The text-building code in WordPractice is padded with empty string literals, such as a leading "" and a "" before the newline. These do nothing and make the display code for the typewriter text, the ABCD word pages and the Japanglish word pages harder to read. Clean them up so every label shows exactly the same text as before.

In WordPractice the code builds label text in three places, and each wraps its values in "" concatenations. The typewriter effect writes "" plus a Substring of Katakana_Text. The ABCD page writes "" plus an entry, another "", a newline and a second entry. The unlocked Japanglish entries follow the same pattern. The empty literals add nothing. Substring already returns a string, and Topic.ABCD and Topic.Japanglish entries joined with "\n" remain string concatenation without a leading "". That holds if those arrays hold strings, which they probably do given how they are used, so I should confirm their element type. I drop the empty literals and leave everything else as it is: the indices, the locked-entry text for "尚未解鎖" and the PlayerPrefs check.

The same cleanup is under way elsewhere: _10_TopicFrame, _02_LevelBtn's Over_Text, and redundant GetComponent calls in _00_Home. I keep this file to the same style. If the array entries can be null, the output stays the same, because concatenation treats null as empty either way. A check should confirm that each label's text is identical to before for the same page number and unlock state.